The test names describing the set's ask cooldown and the fourth booster are long and read as implementation walkthroughs. They should be renamed to short statements of the behaviour each test guards, so a failing test's name says plainly what broke. The test bodies and their checks stay as they are.

The cooldown test is called WhileTheAsksCooldownRunsTheSetsAskButtonShowsTheTimeLeftAndAsksNothingUntilItEnds. That name repeats the summary comment above it and is hard to scan in a test runner's output. The behaviour it guards is simple. The set's ask shows its cooldown, and it asks the wall again only once that cooldown ends. I'd rename it to TheSetsAskShowsItsCooldownAndAsksAgainOnlyOnceItEnds. The body, with its stored album config and assertions, stays exactly as it is.

The fourth-booster test in the other test file gets the same kind of rename. Its new name, TheFourthBoosterShowsItsValuesWithAnXAndGivesTheServersBooster, names the "x"-marked values. This is a rename only, so the [Fact] attributes and the summary comments stay. The comments still match the new names. Nothing probably refers to these test methods by name, except perhaps a filter in a script or CI setting, and that is worth a quick search. No new assertions are needed.